Showing a simple confirm or alert through TipDlg is more verbose than it needs to be. Every call to AlertMsg and AlertMsgTypeNullParam has to spell out null for the cancel callback and the callback parameters, even when the dialog only needs an OK action or no callbacks at all. Callers should be able to leave out the trailing callback arguments they do not use.

Right now the nine-argument AlertMsg(int type, …) forces every caller to pass cancelCall and cancelParam. The eight-argument AlertMsg(string strTitle, …) forwards to it with TYPE_CONFIRM and also demands okParam, cancelCall and cancelParam. AlertMsgTypeNullParam requires both okCall and cancelCall before its params string array. That pads call sites with nulls. I could add shorter overloads, but the existing signatures already end with these arguments, so giving them default values of null is simpler. It also leaves the forwarding code untouched.

There are edge cases to check. In AlertMsgTypeNullParam, optional arguments sit before a params array. A caller who wants to pass message parameters still has to give the callbacks positionally or use named arguments. The two AlertMsg overloads now both accept defaults, so I need to confirm that existing calls still resolve to the same overload. The first parameter, int versus string, probably keeps them apart. Once the code has fewer arguments, the handlers still have to cope with a null cancelCall. I need to check whether the click code null-checks before invoking, because shorter calls will now routinely pass null. A test should confirm that AlertMsg with only an OK callback compiles and shows the dialog, that cancel with no callback does not throw, and that AlertMsgTypeNullParam with just type and msgId works.